In the per-class score screen, when a small-group class is selected (for example a split math group "算数A" made up of pupils from several homerooms), each pupil's class (組) is looked up wrongly. It should show the homeroom each pupil actually belongs to, not the small-group class itself. This matters because teachers use that column to tell pupils from different homerooms apart.

In both row-building loops of F_TOKUTENCLASS, for each C_JD_BASE returned by C_CL.L_JD_BASE.FindList(C_TC_CLASS.ClassId), I fetch C_TC_CLASS2 through L_TC_CLASS.FindData(G_TeacherId, C_JD_BASE.ClassIdJido). ClassIdJido looks like the enrolment key, meaning the class the pupil is listed under. For a small-group class that is the selected group itself, so C_TC_CLASS2 resolves to the group and its Kumi, such as "算数A". The pupil's own homeroom is probably in C_JD_BASE.ClassId, so that is the key to pass. For an ordinary homeroom the two fields should hold the same value, and the output should not change there. I still need to check that ClassId is filled in for every pupil row.

The same lookup appears in both loops: the one that also calls GetTangenInfo and the one that only builds JIDO_SORT. I fix both so the two display modes stay consistent. For the test, I create a small-group M_CLASS, enrol the pupils with MeiboNo 2 in it, select that class, and assert that the rows show their homeroom 組 ("2") with the expected scores.